On the e-prescription query tab, the 7105 insurance query sends the wrong prescription when the user has sorted the pre-check list. If someone sorts by insurance prescription number and picks the top row, the query goes out with another row's HiRxno, MdtrtId, name and certificate number. When the pre-check list is bound but empty, for example because the certificate has no prescriptions, pressing the insurance query crashes instead of asking the user to query the pre-check list first. The query should always use the row the user actually selected, and an empty list should get the same prompt as an unqueried one. Separately, the file-to-Base64 helper should not leave a file open when reading fails.

Today btn_InsuQuery_Click checks only that dgv_PresPreChekInfo has a DataSource. It then takes CurrentRow.Index and uses it to index straight into the bound DataTable's Rows. That index is a position in the grid, not in the table. After the user sorts the grid, the grid shows the table's default view in a different order, so row 0 in the grid is generally not dt.Rows[0]. The 7105 request then carries the keys of whichever table row happens to sit at that position. On top of that, CurrentRow is dereferenced without any check, so a bound but empty grid throws a null reference.

The fix is to go through the grid's own binding. CurrentRow.DataBoundItem is the DataRowView for the row the user sees, and its Row is the underlying DataRow. I then read HiRxno, MdtrtId, PatnName and Certno from that DataRow. I considered mapping the index through the DataView myself, but DataBoundItem already does that mapping for whatever sort or filter is applied, so there is nothing to keep in sync. The cast to DataRowView assumes the grid is bound to a DataTable or DataView. The old code already cast DataSource to DataTable, so that assumption holds. The "01" cert type and the empty ecToken stay as they are.

For the empty case, I add CurrentRow == null to the existing guard. It then shows the same "请先查询电子处方预核验信息！" message and returns. That is what a user needs in both situations: there is no row to query yet.

DocumentToBase64Str opens a FileStream and closes it only on the success path. I wrap the stream in a using block so it gets disposed if Read or the conversion throws. The explicit Close inside is now redundant but harmless. The unchecked single Read stays as it is, with its comment, since it isn't what this task addresses.

Tests should pin down two things. First, with two uploads made, sorting the pre-check list by HiRxno descending and selecting row 0 must make the insurance query return exactly the newest prescription number in dgv_Main_tb. Second, the prompt must appear both before any pre-check query and after a pre-check query for a certificate with no prescriptions, where the list is bound but empty. The test helper that waits for the Shown handler to fill the doctor list can be pulled out, so the empty-list test can use it without choosing a registration.